Several private helpers take plain text values as `object` and cast each one back to `string` inside. Callers get no compile-time check, and a wrong type only fails at run time. The parameters should be typed as strings, with behaviour for string callers left unchanged.

Right now `GetSignHeader` takes `param` and `uuid` as `object`. It casts both with `(string)` before adding them to the dictionary that `BuildSigPostParam` consumes. If a caller passes anything that isn't a string, the cast throws, probably into the surrounding try block, rather than being caught by the compiler. The same pattern is in `GetSerialUploadBgdNoPara` in the companion file, where `hgdm`, `shxyNo`, `yhTel` and `yhGuid` are cast for the dictionary and for `uploadbgd.yhTel`/`yhGuid`. I'll change the signatures to `string` and drop the casts, so the types say what the methods actually expect.

Calling `ToString()` instead of casting would hide bad inputs, so typing the parameters is better. I still need to check every call site. Any that pass an `object` variable now need a string, or they won't compile. Null values behave the same as before: a null cast to string stays null. A test should confirm the signature header and upload payload come out byte-for-byte identical for the same string inputs.